Beam skills hold the wrong kind of reference on their caster. When a beam fires, it calls refCount(false) on the caster, and when it is disabled and recycled it calls refCount(true). That is backwards, so the caster's reference count is decremented while the beam is active and incremented on release. The count drifts, and casters can be freed too early or never freed. Every beam should acquire the caster on fire and release it on disable, so the count stays balanced.

Right now both cast paths in this beam class store the caster in CurrentTarget and call refCount(false) on it: one via skillInst.GetCaster2(), the other via skillInst.rCaster. OnDisable recycles the pooled object and calls CurrentTarget?.refCount(true). If true means acquire and false means release, which the intent of a held CurrentTarget strongly suggests, then the order is inverted. The fix is to flip the boolean on both sides, true when the beam takes the caster and false in OnDisable. The null-conditional in OnDisable stays, because a pooled beam may be disabled before it is ever cast.

The same inverted pattern probably exists in every beam variant. Across those sibling classes it appears under refCount, Retain, Acquire, AddRef and Release wrappers, and in card-driven paths that take GameFlow.Context as the caster. All of them need the same flip, including every recycle or reset handler, and the comment that names the paired call has to be updated too. A test should fire a beam, check that the caster's count goes up by exactly one, then disable the beam and check that the count returns to its original value. It should also disable a beam that was never cast and confirm nothing changes.